Two problems in the services screens need fixing. First, the ranking top list is fetched by having the game compose a complete query and post it to the ranking endpoint. The server should build that query itself from the table and the limit, and should no longer run a statement sent in the form. Second, when an app icon in the other-games list fails to download, its spinner keeps turning and the icon is never fetched again. A failed download should stop the spinner, and the icon should be retried the next time that entry shows.

Today `SelectTop` in DBConnection builds a SELECT from `table` and `limitOrder` and posts it as a `sql` field to `ranking/FMSelectTop.php`. I am moving query construction to the server. The client will post `table` and `Limit` instead, and the server script needs to accept those fields; that script still needs a look. I could have kept the `sql` field and filtered it on the server. I am not doing that, because passing the two values keeps the query entirely the server's own. In the ranking test I keep the existing checks that the top list still shows "Lan Anh". I also post only a `sql` field with a full statement and assert that the body is "null", which pins that the form's statement is not run.

In ItemsControls, a failed download leaves `stateIcon` as "loading". The "loading" branch waits until it reads "loaded", and another row waiting on that index would spin until it shows another index. My fix resets `stateIcon` to "" on failure and shows `loadingImage`, which probably stops the rotation. I also make the waiter stop once the state is no longer "loading" and then call `LoadImage` again, so a failed or finished download is handled the same way, with a retry.

The test points the first app's `urlIcon` at a missing file and clears `stateIcon`. It calls `UpdateItem(0)` and asserts that the state is "" and that `loadingRotate` is disabled. It then restores the URL, updates again, and expects "loaded" with the downloaded sprite on the row. That covers both the failure and the retry.